In the communications tab model, the code that merges and groups communications uses local names that hide what they hold. Two lists are called `one` and `two`, and a grouping called `groupsById` actually groups by `Date`. Reviewers have to trace each name back to what it holds, and the wrong `Id` label invites mistakes. I want readable, accurate names, with the merge and grouping behaving exactly as before.

Right now the merge builds `one` from `Subject.Communications1` and `two` from `Subject.Communications`, each sorted descending by `UpdatedDate`. It then walks `one` and appends any item whose `Id` is not already in `two`, and hands `two` to `UpdateCommunicationList`. The names say nothing about which source is which, so the loop reads as "add one to two". The comment above it explains the behaviour, but the names do not back it up. `Communications1` is an unclear property name. In this module it probably holds communications tied to the administrator, so I'll call that list `administratorCommunications` and the other `communications`, which also matches what ends up in the list. Further down, `CommunicationList.GroupBy(c => c.Date)` is stored in `groupsById`. That contradicts both the key and the comment about mass mail detection by Date, so it becomes `groupsByDate`.

This is only a rename of locals. I won't reorder the merge, swap the linear `Any` check for a set, or touch the `Title`/`Text` check for mass mail, because any of those could change ordering or grouping. The existing comment already warns that the combined list is ordered only within each part, and that has to stay true. Since the names are local, nothing else in the project should need changes, though a quick compile confirms that. If tests exist, they should pin down three things. Communications items keep their descending order and come first. Items found only in `Communications1` are appended after them. Duplicate `Id`s are dropped, and the grouping by `Date` still yields the same rows.